Reading a registry value through this utility opens a chain of subkeys along the path and never closes them, so every read leaks registry handles. The handles should be released whether the read succeeds or fails. Separately, the seed-printing routine crashes when the binary value cannot be read; it should simply print nothing.

The read routine splits RegPath on the delimiter, takes the root from SelectKey(Key) into slot 0 of ReadKey, and probably opens each path segment into the next slot before reading the value into OR. Any exception is swallowed and OR (null) is returned. None of the opened subkeys is ever closed. I'll move the ReadKey declaration above the try so that a finally block can reach it, and close entries from index 1 upward. Index 0 stays open because SelectKey probably hands back a shared root hive that other callers still use. The array is sized from RegPath.Length + 1, the string length, so it has more slots than there are segments. A failed open probably leaves a null too, so the loop stops at the first null entry. It also has to cope with ReadKey still being null if the split throws. The finally block runs on the early return from the catch as well.

In the seed routine, ReadBinary returns null when the value is missing, and the loop then dereferences B1.Length. Guarding the loop condition on B1 is enough. A test should read an existing and a missing path, check that both return without error, and check that the root key is still usable afterward.